The assembly generation form (frmEnsambleGenerar) no longer builds after the shared grid column types were consolidated. Other forms, such as the document audit, profitability report and seller sales forms, are moving to the new grid data type names, and this form still uses the old ones. It also has two other references that break the build: the assembly document type used to look up vouchers, and the task type used when loading warehouses. The form should compile again and behave as before: the same five assembly columns, the voucher lookup for assembly documents, and warehouse loading.

Today the form builds its assembly grid with five ColumnaGrilla entries. NumConversion and NombreConversion are typed as TipoDatoGrilla.Cadena, Cantidad as TipoDatoGrilla.Cantidad, and BodOrigen and BodDestino as TipoDatoGrilla.Dato. The sibling forms are replacing names like TextoGrilla, Cadena, Entero and NumeroGrilla with a smaller set: Texto and Numero. That tells me the TipoDatoGrilla members this form uses are being retired. This form has to follow, or it stops compiling.

I map Cadena to Texto, the same way frmInformeRentabilidad does. For the two warehouse columns I also use Texto, because Dato was a generic kind and these columns only display warehouse identifiers. The quantity column is the one that needs a choice. There is no plain Cantidad member to fall back on, and Numero in the other forms is used for integer-like codes such as Codvendedor. A quantity can be fractional, so I use DecimalCondicionado. It is the decimal-capable type, and I expect it shows decimals only when the value has them, though I still need to confirm how the grid formats it. The alignment, AutoAncho and Titulo settings all stay exactly as they are, so the grid should look the same apart from number formatting.

SeleccionarComprobante passes TipoDocumento.EnsambleSK to ApiContabilidad.GetComprobante. That reference also breaks now, probably because the member is no longer reachable under that name. I could look for a renamed member or add one back to the enum. But the enum is shared and other modules may depend on its shape, so for now I pass the numeric document type 17 directly. Before relying on this, I need to check that 17 is the code the accounting API expects for assembly documents. A wrong code would silently return the wrong voucher list instead of failing. The other arguments stay unchanged: the office code from Parametros.OficinaIngreso, the True flag and the two False flags.

In CargarBodegas the variable is declared as Threading.Tasks.Task(Of (VelraRo.ApiResponse, List(Of Bodegas))). A partial namespace like that can resolve against a different Threading namespace that is visible in the project, which is probably what now causes an ambiguity. Writing it as System.Threading.Tasks.Task removes any doubt and leaves behaviour unchanged. I considered dropping the explicit type and letting inference handle it, but keeping the declaration is the smaller change and keeps the tuple shape documented.

Beyond this file, other grid-based forms probably still reference the retired TipoDatoGrilla members and need the same mapping. The ones I know have already been mapped are frmAuditoriaDocumentos, frmInformeRentabilidad and frmVentasImpactosVendedor. I should search the project for Cadena, Cantidad, Dato, Entero and the *Grilla names in column definitions. I should also look for any other place that uses TipoDocumento.EnsambleSK, because the same fix or a proper enum member may be needed there too.

For testing, I want to confirm that the form builds and opens. The grid should show the five columns with the same titles and alignment, the quantity column should display fractional quantities correctly, and the warehouse columns should show the origin and destination values as text. The voucher selection should return the assembly vouchers for the current office, which confirms that 17 is the right document type. Warehouse loading should still fill the list when the API returns ApiEstado.OK.